The test harness that loads the example game scene is too thin for the new job and rule tests. Each test needs a known starting state. Some tests need a scene with no enemy waves. Tests also need to count objects by name and to fire a still bullet of the game's own prefab at a chosen point, so hits and deaths can be checked directly.

Right now Play.load takes a seed, calls Random.InitState with it, and loads the scene. No test needs a different seed, so I can fix the seed at 1 and use the parameter for something tests do need: whether waves run. GameMenu.holovitMode and Sounds.active are statics, so they carry over between tests. One of the tests flips holovitMode, so I reset both before every load. For a quiet scene I destroy LevelSelect.instance after loading. That should stop waves and keep enemies from arriving, but I still need to confirm nothing else spawns them.

For hits, I could fake collisions, but instantiating the real bullet prefab, placing it on the target, and setting speed to 0 and power to the wanted value goes through the game's own damage path. Counting Transforms by name covers things like LazerSound, which have no component type of their own to look up. The tests should pin down shield drain, wave timing, and the hi-score rules.